The enum display-text converter only works when a resource dictionary is configured. If the display values are supplied directly and no dictionary is set, Convert and ConvertBack return UnsetValue. Directly supplied values should be enough for both directions to work.

Convert and ConvertBack both start by calling CheckPreconditions. Per the existing comment, it returns false, which leads to DependencyProperty.UnsetValue, while the enum type or the dictionary is not configured. It throws when both are set but the key is absent. This ties conversion to the dictionary even when the values could come from elsewhere. The selector is moving the same way: its GenerateAvailableValues now prefers EnumValueList over FindResource. So I want the converter's guard to ask what conversion actually needs, which is the enum type and the available values.

I'll replace the call with direct null checks on EnumType and AvailableValues. That relies on AvailableValues returning directly set values, or else loading from the dictionary and still throwing on a missing key. I need to check the getter to confirm it does that. CheckPreconditions may then be unused, which also needs a look.

Tests should cover:
- directly set values with no dictionary convert in both directions;
- a missing EnumType still yields UnsetValue;
- a dictionary without the key still throws.